The mesh-clipping helper is hard to read because of two names. The private per-corner vertex record is a single capital letter, `V`, and it sits right beside a local array named `v` that holds the mesh positions. The list of a triangle's three corners is called `src3`, which looks like a third source mesh next to the `src` parameter. Please give both clearer, self-describing names so the clipping loop can be followed at a glance. Clipping behaviour and output must stay exactly the same, because armour meshes depend on it.

Right now `MeshCut` declares a private struct `V` holding position, normal, uv, tangent and bone weight. `Lerp` builds and returns that struct, and `Clip` fills a list of it for each triangle. Inside `Clip` the source arrays are named `v`, `n`, `u`, `t` and `bw`. So `V` (the record type) and `v` (the `Vector3[]` of positions) differ only by case. In lines like `new V{p=v[i],...}` the reader has to check twice which one is meant. The per-triangle list `src3` is worse in a way. The method parameter is `src`, the mesh, so `src3` reads like something derived from the mesh, when it is really the three corners of the current triangle, copied out of the arrays.

I want `Vertex` for the struct and `corners` for the per-triangle list. `Vertex` says what the record is and cannot be confused with the lowercase position array. `corners` fits the wording the existing comment already uses: "if any corner is at |x| >= 0.0035". That comment now lines up with the code beneath it. I considered renaming the one-letter arrays `v`, `n`, `u` and `t` too. But they are used densely in the corner-building expression, they match the short field names `p`, `n` and `uv`, and renaming them widens the edit without helping much once the type name stops colliding. I also considered a name like `Corner` for the struct. But `Lerp` creates new interpolated points that are not triangle corners, and the output list `verts` holds these records as mesh vertices, so `Vertex` fits every use.

This is a pure rename, so I have to carry it through every mention. That covers the struct declaration, `Lerp`'s parameters, return type and `new` expression, the `verts`, `kept` and `cut` list element types, the local `Add` function's parameters, the corner-building loop, the `neckOnly` and `trunkOnly` filters with their `Any` lambdas and `Add(corners[0],corners[1],corners[2])` fallbacks, and the edge loop's `corners[k]` and `corners[(k+1)%3]`. The rest of `Clip`, past the edge loop (cut-point creation, fan triangulation and the `rim` path), still needs a look for any leftover `V` or `src3`. The compiler will flag any I miss.

On edge cases: the struct is private and nested, so nothing outside `MeshCut` can refer to it, and no other file has to change. The code refers to Unity types fully qualified, as `UnityEngine.Vector3` and so on, so `Vertex` will probably not clash with an imported name. Still, I should confirm there is no other `Vertex` type in the `NovaChitinArmor` namespace that a nested lookup could pick up by mistake. The `Blend` helper takes `BoneWeight`s and not the struct, so it probably needs no edit. I will skim its body between the doc comment and `Lerp` to be sure.

Behaviour must not move at all. The inclusive comparisons `>=` and `<=` against `height`, the 0.0035 and 0.014 thresholds, the order in which corners are added, and the renormalised normal in `Lerp` all stay as they are. The renamed list keeps the same element order, so the `(k+1)%3` edge walk still visits the same edges in the same sequence.

For testing, it is enough that the project compiles and that `Clip`, run on a fixed small mesh, gives identical vertex, normal, uv, tangent, bone-weight and index arrays before and after the rename. A good fixture covers three cases: a triangle fully kept, one straddling `height` (for example z from 0.1 to 0.3 cut at 0.2), and one rejected by the `trunkOnly` filter. Those pin down the interpolation path and the copy-through path.